The comment above the slab reinforcement bar width calculation in the wall drawing code reads as if it documents handled behaviour, but nothing there handles that case. The comment should state only what the line actually does, so readers are not misled.

When drawing each slab reinforcement bar, the code sets sState.Width to the difference between EndLoc and StartLoc, multiplied by canvasMapper.Scale. The comment above it also says that if EndLoc is below StartLoc the width turns negative and WPF refuses it. Yet there is no guard, swap or clamp here. A reader could take the comment as a note on a case already dealt with, or as a reason to leave the line alone. It mixes a description of the calculation with a warning about an unhandled input.

I am trimming the comment to the plain fact that the bar length spans StartLoc to EndLoc. Drawing behaviour does not change, so no test outcome moves. The reversed-bar case is still open, though, and needs its own look, probably where SlabReinforcement entries are created or validated. A test with EndLoc below StartLoc would pin that down once it is handled.